The police chase treats the wrong collision as the bonus case. The police car comes up from behind, yet the game rewards the player for ramming the police from behind. When the police catches up and runs into the back of the player's car, the player should get bonus points and the police should brake. The player should take no damage, so a chase that ends in a rear bump does not kill the player.

In PoliceBehaviour's collision handling, a contact normal within 45 degrees of Vector3.back is read as "the player hit the police from behind" and gives bonus points and braking instead of damage. That reading does not fit the chase, where the police approaches from behind. The tests work around it. PoliceCatchesUpThenFallsBehindAndIsRemoved destroys the player's BoxCollider so only the chase is measured, then checks that the z gap ever shrank below 1. The "behind" collision case places the police at car.z + 5, ahead of the player, with speed 5. I want the rear bump to mean the police ran into the player, and the comment should say so. Whether the angle test itself must flip depends on which body the contact normal is reported from, and I still need to check that in the handler.

In the chase test I keep the collider. I press the pedal and keep steering Car.targetX to the police car's x until 17.4 s, so the police has to run into the player's back. The test should then pin down that the score reached at least 200, and that playerDied stays false after the police falls behind by a gap of 14.5 to 16.5 and is removed. In the collision theory, the "behind" case now starts the police at car.z − 5 with speed 15, so it closes in from the rear. The side and shield cases keep speed 5 and a zero z offset.